In the weather index parser, the collection built from "day" elements is named as if it held night data, and the one built from "night" elements is named as if it held day data. Anyone reading or changing this code is likely to mix the two up. The names should match what each holds, with the parsed output unchanged.

Right now the query that reads "day" elements under a nested indexItem goes into forecastNightTimes, and the "night" query goes into forecastDayTimes. The collection then adds forecastNightTimes first. Because that variable really holds the day entries, the day-before-night order the stable-sort comment relies on does hold today. It only works because the wrong names and the add order happen to line up. Someone who "fixes" the add order to match the names would quietly put night entries ahead of day entries wherever two entries share a DateAndTime.

I'm swapping the two variable names so each matches the element it selects. I'm also swapping the two AddRange calls so forecastDayTimes is still added first. Insertion order, and so the sorted output, stays the same. Each Select projection body stays with its query, so the fields on each WxIndex don't change. A test should parse a document where a day and a night entry share a timestamp and check that the day entry comes first after ordering. A second check should confirm that a failure to parse any entry still yields an empty result, since the queries stay deferred until AddRange.